In the character and background shops, every slot's pressable button is named just "buy". So a tap or test action cannot pick out one slot, and screen dumps show the same button over and over. Each slot's button should be named for its index, "character N" or "background N", so that single items can be bought and selected by name.

Right now the scene builder names the zombie grid slot container "character " + i and the background grid slot container "background " + i. The Press button inside each slot is simply "buy". The new shop tests press buttons by name, for example Do("character 3"), and expect a screen dump reading "[character 0] | use Current | [character 1] | <coin icon> | price 50". That means the pressable element needs the indexed name. A container with the name does not help, because Do presses pressable targets, and Press is what creates them. Renaming only the buttons would leave the containers sharing those same names, which is probably ambiguous for name lookup. So I am renaming the slot containers to the neutral "slot " + i in both grids and moving the indexed names onto the buttons.

The child layout stays the same. In the character slot, the coin icon, price and use labels stay under the button. In the background slot, the lock, price and coin icon stay as siblings of the button. ZombieGridScript and BackGridScript probably find children by "buy" or by the old slot names, so they still need a check. Tests should pin down that the dump lists [character i] with price, and that pressing an unaffordable index leaves the coins unchanged.